The word-layout widgets no longer build against the drag-and-drop package after it renamed its collider-type and raycaster-type values. The WordBreaker widget still switches on the old DragDropColliderType names. It needs to compile again and keep choosing the same collider enabler for 3D, 2D and UI-graphic drag items.

Right now the WordBreaker schema picks a collider enabler by switching on dragItem.DragDropColliderType. It uses Collider3D for the 3D enabler and Collider2D for the 2D one. Graphic shares a branch with default and goes to DragItemColliderEnablerUiGraphic. The enum values in the drag-and-drop data have been renamed to Collider_3D, Collider_2D and Collider_UIGraphic. The old names no longer resolve, so this is a compile break. It is not a behaviour bug. I'm changing only the case labels. Each one maps to the same enabler as before, and Collider_UIGraphic stays next to default so unknown types still fall back to UI graphics. Adding a translation layer or an alias would just hide the rename.

Other code uses the same values and needs the same fix. The Sorting and Raycast schemas switch on them too, and the Sorting widget sets the type when it registers a DragItemData. WordAssociation builds its DropZoneData with it. Raycaster setup now uses PhysicsRaycasterType.Raycaster3D and Raycaster2D. Registration calls will probably need to be checked against any signature changes, such as RegisterDragItem with a second argument. A test should check that each enum value selects the expected enabler type and that an unlisted value ends up on the UI-graphic enabler.